When a prescription line's standard code is missing, or its benefit classification is wrong, the check writes the error with a bare '6' as the form code. It should use the project's named form code instead. That makes clear which form the error belongs to and keeps it in line with the rest of the layout checks.

In this branch, `cExist == 'N'` writes WW0021 ("처방전 표준코드 Not Found") and returns 1. `cPayOk == 'N'` writes WW0023 ("처방전 급여구분 오류"), and the method then returns 1 either way. Both `WriteError` calls pass the literal '6' as the first argument. Nothing says what '6' means. Other form codes could easily be mistyped the same way, and searching for where adjustment-form errors are raised is harder. I'll switch both calls to `FORM_ADJUST`. I believe the project already defines it for this form code, but I still need to check that it equals '6' and has the type `WriteError` expects.

This is a readability fix only. The error codes, the line/code/chebang arguments, the messages and the control flow all stay as they are. Introducing a second, local constant would defeat the purpose. A test should pin that both error records still carry form code '6' and that the method still returns 1 in both cases.